The assignment grid needs to tell, for each role, whether it is part of a document's workflow at all. Today it can only ask whether a role is assigned, or assigned to a subvendor group. Roles outside the workflow should not be offered for assignment, while unassigned workflow roles should be.

The document info answers role questions only through its Assignments collection. IsAssignedToSubvendorInRole looks up Assignments[roleId, true] and tests for SubvendorAssignmentDetailsInfo, and GetAssignedDivisions filters divisions by assigned user. Neither says whether a role exists in the workflow. "Not assigned" and "not in the workflow" are different cases. For each role in the workflow, the server lists an entry, which is NoUserAssignmentInfo when nobody holds the role. So a null from the single-argument indexer Assignments[roleId] means the role is absent. I add a small predicate, IsRoleAvailableForAssignment, that tests for that null. This keeps the rule next to the subvendor check and out of every caller. I use the plain indexer rather than the two-argument form, whose flag's meaning is unclear to me.

I still need to check whether Assignments can itself be null on this type. The grid callers and the new disabled checkbox state probably need wiring to this predicate. A test should pin down three cases. A role with NoUserAssignmentInfo returns true. A subvendor-held role returns true. A role the server does not list returns false.